Test setup for the host's managers is scattered. Cutscene tests call a cutscene-local helper, the inventory test reaches into the cutscene build class for it, and the audio helper wires its own AudioManager by hand. Tests should share one way of starting the managers, so that all of them run against the same booted managers.

Today the cutscene build class offers BootedManagers, which calls Boot.Prepare and then runs GameManager.Instance.Init(false, States.Initializing). The cutscene tests call it, and the inventory prompt test borrows it across namespaces through Cutscenes.CutsceneBuild. Audio() does something else. It builds an AudioManager GameObject by hand, with Music and Ambience sources and three mixers and their snapshots, so those tests get a different manager from the one the prefab gives. Manager setup belongs with the shared save-side kit, so I am pointing every caller at Save.SaveKit.Managers() and deleting BootedManagers. Audio() becomes a thin wrapper over the same path. It keeps the ten-frame wait for the start-up mute and returns Singleton<AudioManager>.Instance.

I still need to check that SaveKit.Managers leaves GameManager in the state these tests expect. Two cutscene tests change to InGameCutscene right after the call, so whatever state it leaves must allow that change. It must also bring up the AudioManager singleton and the scene controller's loader and cinematic bars. The existing tests, left as they are, should pin this down. The Mixer helper stays, since other code may still use it.